The activities list should remember how the user arranged its columns: their order, widths and which ones are hidden. Today that arrangement is lost and the list comes back in its default layout, so users have to set it up again every time. The layout should be read back from the saved settings string, and the user's changes in the grid should be kept.

ColumnStructsToString already turns userColumns into a string, and SetUserColumns changes userColumns to match a desired configuration string, returning early on null or empty input. What is missing is a parser for that format and a way to take the user's edits back out of the grid. I'll write StringToColumnStructs so it splits entries on '|' and fields on '~'. An entry is used only when it has exactly four fields and the visible and width fields parse as bool and int. Any other entry is skipped, so a bad or truncated settings string drops entries instead of throwing. Before relying on this, I need to check that the field order and separators match ColumnStructsToString.

GrabUserColumns works on a clone of userColumns and sorts it by each column's Header.VisiblePosition in primaryBand. It then copies Width and the inverse of Hidden from the grid, assigns the result back, and stores the string in UserColumns. This relies on every key in userColumns existing in primaryBand.Columns, which still needs confirming. Tests should cover a round trip through the string, skipping of malformed entries, and capture of order, width and visibility after the grid is rearranged.